The calendar selection dialog has fallen out of step with the reworked chart managers. Its view reset and its scroll of the Gebirge chart to the picked date no longer match them. A checkbox toggle should still reset the view, and a plain date pick should keep the zoom. Every chart should still scroll to the chosen date.

Right now the dialog calls SchedGanttManager.ResettView() with no argument when a checkbox is toggled. It then scrolls the Gantt to calendar.SelectionStart and the Gebirge and Durchlauf charts to the day after, through SchedGebirgeManager.DoScrollToDateTime and SchedDurchlaufManager.DoScrollToDateTime. The Gebirge manager is now referenced as schedGebirgeManager; the new Bestelltermin area manager already reads schedGebirgeManager.ManageScheduleGebirge. So this call site has to use that name. ResettView probably now takes a bool as well. I could give it a default value so this caller stays unchanged, but I'd rather each caller state its choice explicitly.

Passing false is my reading of what a plain calendar-driven reset needs. I still need to check exactly what the flag controls in ResettView and confirm false keeps today's behaviour here. Other callers of ResettView and of the old manager name need the same review. A test should pin down three things: toggling the checkbox resets the view, a plain date pick keeps the zoom, and each chart scrolls to its expected date.